The forge window's compose, gem inlay and synthesis tabs never fill in. The server answers with the gem choice, the inlay item and the synthesis recipes, but the client ignores these answers. Players therefore cannot compose gems, set them into sockets or synthesise equipment.

The forge part of the connection already routes the recost answer to UIRecost.InitPanel. Nothing handles S.selectGem, S.SelectGemInlayItem, S.EquipSynthesis or S.Synthesis, so those packets arrive and nothing reacts. I'll add a Process overload for each and follow the existing pattern: a null-conditional on GameScene.Game, then hand off to the matching forge panel.

The compose answer needs one extra step. The gem list in the right-hand bag has to be rebuilt from the current inventory, because composing changes the counts. So I first call SetRightBagType(ItemType.Gem), then UICompount.InitPanel. That makes an early return on a null Game clearer than chaining. The synthesis recipe list goes to the forge's own InitRightBagSynthesis, not to the panel. A chosen recipe goes to UISynthesis.InitPanel. The forge test should check these points:
- The compose list shows the gem count.
- After composing, the remaining gems and the new higher-level gem show.
- Gold is deducted.
- The inlay sockets list the gems of their kind.